The component render code is hard to read because every component, render fragment and event type is written with its full namespace, such as `global::MatBlazor.MatH5` or `Microsoft.AspNetCore.Components.RenderFragment`. It should use short type names so the markup-building logic stands out, with no change in behavior.

In `CalvetroTable`, the header and row fragments are built as `Microsoft.AspNetCore.Components.RenderFragment` and `RenderFragment<Calvetro.Club.Web.Classes.Produto>`. The sibling components repeat the same pattern with `global::MatBlazor.*` component types, `global::Microsoft.AspNetCore.Components.RenderFragment` casts, and a fully qualified `EventCallback.Factory.Create<MouseEventArgs>`. I want plain names: `RenderFragment`, `RenderFragment<Produto>`, `MatCard`, `MatTab` and so on. Sequence numbers, attribute names and lambdas stay exactly as they are, so rendering output and diffing should be identical.

Short names only resolve if each file imports the right namespaces. I still need to check the using directives, or a shared imports mechanism, for `Microsoft.AspNetCore.Components`, `Microsoft.AspNetCore.Components.Web`, `MatBlazor`, `Calvetro.Club.Web.Classes` and `Calvetro.Club.Web.Components`. I also need to watch for name collisions, for example a local type called `Produto` or `MatH6`. A successful build, plus a render test showing the same markup for every changed component, is enough to confirm nothing changed.